When a service file is saved in UpdateFile (append) mode, the saver still writes the item name, attribute and length header rows before the data. The appended block therefore repeats the header in the middle of the existing file, which corrupts it for anything reading it back. In append mode only data rows should be added, and the header should appear once at the top.

Right now FileDataToByteArray in this Anser service saver reads ItemNameRequired, ItemAttributeRequired and ItemLengthRequired straight from serviceFileInfo, and those flags alone decide whether each header row is emitted. The comment even says this happens regardless of FileMode, unlike the savers that check for UpdateFile. So when FileMode is FileIOConstants.F_OUTPUT_MODE_APPEND, the header goes out again and ends up partway through the existing file. The other savers built this way, the Common one and the Anser input-item one, have the same gap, and I'm fixing them the same way so they all behave alike.

I'll compute an isHeaderRequired value, true when FileMode differs from F_OUTPUT_MODE_APPEND, and AND it into each of the three flags. That leaves the existing if-blocks and the record formatting alone, and it suppresses all header rows together rather than guarding each block on its own. Outside append mode the output stays exactly as it is. The now-wrong comment goes away. A test should save in append mode with all three Required flags set and check that only data rows come out. It should also check that a non-append save with the same flags still writes the name, attribute and length rows in that order.